When the campaign list on a form is refilled, for example by toggling "only active campaigns", the multi-column combobox is reused and refilled in place. It then does not reliably behave like a freshly built one, because leftovers from the earlier fill can carry over. Each refill should produce a clean combobox at the sample textbox's position, with the new data and columns. The form should keep working with the combobox that is actually on screen.

Right now `MaakMcb` looks in the container for a control named `naamMcb` and casts it with `as MultiColumnComboBox`. If it finds one, it clears `DataSource` and sets `Kolommen`, `DataSource`, `ValueMember` and the rest on that same instance. Only a fresh instance starts without state, so whatever the earlier setup left on the control probably survives the refill. That includes whatever the rest of the method attaches. The cast also has a gap. If a control with that name exists but is not a `MultiColumnComboBox`, it stays in the container and a second control with the same name is added next to it. I will stop patching the old control. I will remove whatever control has that name from the container, dispose it, and always build a new `MultiColumnComboBox`. That also makes the explicit `DataSource = null` reset unnecessary.

The cost is that any field still holding the old reference now points at a disposed control. In the campaign form, the toggle handler calls `McbClass.mcbCampagneCreate` again, so afterwards it has to fetch `mcbCampagne` again from `Controls["panel1"].Controls["mcbCampagne"]`. Other callers that keep a combobox and rebuild it probably need the same fix, and I still need to check them. The lookup only covers the sample textbox's container (or the form when it has no parent), which is the same scope as before. A test should call `MaakMcb` twice with the same name and different tables. It should then check that the container holds exactly one control with that name, that the first one is disposed, that the new one shows the second table, and that the form's field refers to the live control.